Wrappers reused from the object pool keep a stale base-class pointer. Their own pointer is updated, but calls made through the base type still reach the old native object. This can corrupt or crash event handling. Pooled reuse should behave exactly like a freshly constructed wrapper.

In the pooled path of RONetEventGuildDinnerCreamMeleeResult, a dequeued wrapper gets the new swigCPtr and swigCMemOwn assigned directly. The constructor is skipped. The constructor is where the upcast happens, so the base class keeps whatever handle it held from its previous life. The existing comment already admits this. Any base-class method or field access then goes through a pointer that probably refers to freed or unrelated native memory. The same pattern repeats across many other pooled wrappers, such as RONetEventPickUpBuff, ROCollectArgs, AIRootNode and ClimbState. Each of them needs the same treatment.

I would rather not allocate a new wrapper each time, since that defeats the pool. Instead, I set the base handle from the class's own _SWIGUpcast of the new handle, which mirrors what the constructor does. I place it next to the swigCPtr assignment and update the comment. The helper it relies on, SetBaseHandle, is not defined in any of these files. I still need to confirm that it exists on the base wrappers and updates their handle.

A test should dequeue a pooled object for a second native pointer and check that a base-class accessor reads that new object, not the first one.